Painting, filling, copying and pasting a zone on the map only work when the zone is given from its top-left corner to its bottom-right corner. If the start point lies right of or below the end point, the affected axis is silently skipped and nothing is painted or copied there. Users drag selections in any direction, so every corner order should cover the same squares. A reversed copy followed by a reversed paste should give the mirrored block. This matters because map editing tools and scripts currently fail quietly depending only on which corner the user starts from.

Every rectangular walk in this map code uses the same pattern. It starts at Convert.ToInt16(pFrom.X) or pFrom.Y, steps by u or v, and stops when the coordinate is no longer less than or equal to the end value. The steps are probably +1 or -1, chosen from the direction between the two corners, so the walk is meant to go either way. The test, though, is always a plain "<= end". With a negative step and a start above the end, that condition is false on the very first check. The loop body never runs. The painting branches (the rotated bitmap one, the two FillRectangle ones, the zoneToFill one, and the non-DonePaint fallback) then leave the map untouched, and CopyNodes returns empty inner lists.

The fix needs a comparison that works for both signs. Multiplying both sides by the step does that: x * u <= end * u is the ordinary test when u is positive. When u is negative it flips into x >= end. I prefer this to an explicit branch on the sign of u, or to swapping from and to so the loop always runs forwards. Swapping would lose the direction, and the direction is exactly what a reversed copy and paste needs to mirror the block. Branching would double every loop header. Keeping the loop shape and only changing the condition keeps the traversal order, and so the order of the copied node lists, identical for the forward case.

I apply the same condition everywhere the pattern appears. That covers all painting branches, both axes of CopyNodes (where x steps by v and y by u, which is fine as long as each step matches its own axis), and PasteNodes. PasteNodes treats groupTo as two points, with X and Y as the start and Width - 1 and Height - 1 as the end, so the same reasoning holds there. In the painting branches and PasteNodes, the bounds checks against mSize inside the loops stay as they are.

Some edge cases to keep in mind. When start equals end, the condition holds exactly once whatever the sign, which is correct. If a step could ever be 0, both the old and new conditions would spin forever once they held. That is unchanged, but I should confirm how u and v are assigned. The product of a short and a step is computed in int arithmetic, so multiplying coordinates this small cannot overflow. I also need to check that u and v are computed from the same corners that each loop uses as start and end. If a step's sign disagreed with its bounds, the loop would run away. Probably they are, but I want to look.

I also notice that the painting code's end point may already be adjusted inward from the raw corner: zoneToFill is decremented, for instance. So a reversed zone may not cover exactly the raw corners. Tests should state expected squares rather than assume inclusive bounds in both directions.

A test should paint the same zone from all four corner orders and assert that the set of painted squares matches the forward result and has the expected count. It should include one narrow case with a reversed x and a forward y. It should also copy with a reversed rectangle, paste with a reversed target, and compare cell values to check that the block comes out mirrored and not empty or shifted.